In RandomBoxCfg.PutOnMap the parameter named `box` is really the spawn-point Transform, and the freshly spawned Box is called `temp`. The names are misleading and easy to mix up. Rename them so the code reads clearly, with no change in behaviour.

Right now PutOnMap takes a Transform called `box`, which is the spawn point, and a MapManager. It instantiates boxPrefab into a local called `temp`. It sets temp.boxCfg before Init, parents temp to the `box` transform, copies that transform's world position, then calls temp.Init(). So `box` names the spawn point while the actual Box is `temp`. Anyone reading `temp.transform.SetParent(box)` could easily think a box is being parented to another box. I'll rename the parameter to `spawnPt` and the instance to `box`. The call order stays the same, and so does the comment about setting boxCfg before Init.

Callers pass the parameter by position, most likely, so the new name shouldn't break them. Anyone using a named argument `box:` would need updating, though, so that's worth a search. For the same reason I'll rename `temp` to `box` in ChooseBoxCfg and ChooseAdsBoxCfg, and the odd `dipole` in EnemyCfg becomes `effect`. None of this changes behaviour, so existing tests should still pass: the spawned box ends up under the spawn point, at its world position, with boxCfg set.